The "run" and "exec" update-scheme commands each carry their own copy of the code that reads the program's two optional parameters, fills in scheme variables and starts the process. This duplication should go, with one shared path, so both commands stay in step when that behaviour changes.

Today Command_Run and Command_Exec both validate unnamed0 into Path, then each reads "unnamed1" and "unnamed2" via GetStrParam, runs FilloutPath over the path and both parameters, and calls RunProcess with the path, the two parameters joined by a space and trimmed, and an empty third argument. The blocks are identical, so any fix to variable substitution or argument joining has to be made twice and could drift. I'll put that sequence into a protected helper next to FilloutPath in the base class, taking the already-validated Path and returning RunProcess's result. Each command keeps its own unnamed0 check and its own error message, since those differ, and just calls the helper.

Behaviour must stay the same: a missing unnamed1 or unnamed2 leaves an empty string, so one or both absent still produces a trimmed argument string. A test should pin down the argument string for zero, one and two parameters, and show that variables get replaced in all three values, for both commands.